For an unsaved reservation (id 0) on a stock-reducing line, the quantity is only taken off the used figure when the reserved figure covers it. With reserved at 0, the used figure is never corrected, so the line's own row comes out overstated. The used figure should be corrected whatever the reserved figure is, and it should never go below zero.

When a reservation has `ReservierungsId == 0`, it is not stored yet. The code backs its quantity out of the row's figures, because that quantity is already counted in the document total. For `Bestandserhöhung` it checks `resInfo.Reserved` and subtracts from `Reserved`, which is consistent. For `Bestandsreduzierung` it subtracts from `ReservationUsed`, but the guard still checks `resInfo.Reserved`. That looks like a copy of the line above. The guard should protect the figure that is actually decremented, so it should compare against `ReservationUsed`. Dropping the guard entirely is not the fix, because the comment's intent is that the figure must not go below zero.

With this change, when used is 2 and the unsaved quantity is 3, nothing is subtracted and used stays 2. When used is 3 or more, the subtraction happens regardless of `Reserved`. A test should call `SynchWithExistingReservierung` with `Bestandsreduzierung`, used at 2, reserved at 0 and an unsaved reservation of 3, and check that used stays 2. I also update the comment so it names "reserved or used".